The single-kit converter has a few rough edges. If I open a kit and then quickly open another, the first load can finish last and overwrite the fields and preview with the wrong kit. If I pick a different collar model while a conversion is running, the choice is not applied once the run ends. If the output folder cannot be created, for example because it is read-only or the path is invalid, "open output folder" and "save as" crash instead of coping. The newest kit should always win, a model picked mid-run should apply afterwards, and folder problems should be reported or tolerated.

The kit-open handler awaits a background `Kits.AbrirTextura(caminho)` and then assigns `_pes` and `_arquivo`. A second background step builds the preview bitmap, and after it `img.Source`, `Vazio` and `NomeArquivo` are set. Nothing ties a load to the open that started it. Two overlapping opens can therefore finish in either order, and whichever finishes last fills the fields, even when it is the older one. `_versao` already discards stale conversion results, but it does not cover opens. I'll add a separate counter, `_aberturas`. Each open increments it inside the try and keeps its own number, then checks after each await and returns quietly if a newer open has started. Checking after both awaits matters: a load can be overtaken during the texture read or during the preview build. Returning is enough. The comment already promises that a failed open leaves the previous kit in place, and an overtaken open should not touch anything either.

The collar-model case sits at the end of a conversion run. The run captures its options in `op`, including `op.Gola`. When the user picks another model mid-run, `_gola` probably changes but the swap that `DefinirGola` would normally do is held back while the run is busy. When the run finishes and has refreshed the collar colour, 3D view and kit preview, I'll compare `op.Gola` with `_gola`. If they differ, and the profile is not an FM26 one (`!p.DeFm26`), I'll call `DefinirGola(_gola)`. The exact way `DefinirGola` behaves while busy still needs a look to confirm this doesn't apply the model twice.

For the output folder, `Directory.CreateDirectory(Config.Saida)` can throw on a read-only location, a missing drive or an unsupported path. `AbrirSaida_Click` should not crash. It should show a warning through `CaixaWindow.Aviso` using the same `lote.erroSaida` text the batch converter uses, then return without starting the shell. `SalvarComo_Click` is different. There the folder only serves as the dialog's starting place, and the user can still choose somewhere else, so I'll log the failure with `LogService.Registrar` and carry on. I'll catch only `IOException`, `UnauthorizedAccessException` and `NotSupportedException`, so unrelated bugs still surface. The batch converter gets the same treatment in its open-folder button and before a run starts, and per-kit folder creation moves inside the per-kit try, which keeps both screens consistent.

One edge case in the open path: if an older load is overtaken between its two awaits, it has already written `_pes` and `_arquivo` before it returns. The newer load overwrites them when it succeeds. The case where the newer one fails afterwards still deserves a look.

Tests should cover several things. Two opens where the first is slower: only the second kit's name and preview should remain. A model change during a conversion should take effect once the run ends, and should not for an FM26 profile. An output path that cannot be created should produce a warning from "open folder", and from "save as" a log entry plus a dialog that still opens.